The parameterless constructors of AppointmentStructCollection and HolderStructCollection in the PatientAppointmentList API rely on a base-class constructor with no arguments. That constructor probably no longer exists, so this code fails to build. Creating a collection without a parent object should keep working.

Both collection classes have two constructors. One takes an IEmfXML parent and forwards it to the base class. The other takes nothing and calls base(). The base collection type is probably changing elsewhere so that it only accepts a parent argument, which breaks the base() calls. Callers still need to build these collections standalone, for example when deserializing or building a message from scratch. So the parameterless overloads should stay and pass null to the parent-taking base constructor. Adding back a no-argument base constructor would undo the other change, which I would rather avoid.

I still need to check that the base constructor handles a null parent the same way the old parameterless one did, and does not dereference it. Every other generated collection in the project that calls base() needs the same fix. A test should build each collection with no arguments, call AddToComplexList, and confirm an item is created without an exception.